The diagram's axis labels and grid lines are placed by splitting the raw data range into equal parts. Ticks therefore land on awkward values such as 0.3172 or 14.87, which makes the plot hard to read and compare. The grid should instead fall on round values in steps of 1, 2 or 5 times a power of ten. The visible range should widen to the nearest such step so the data still fits, with roughly the same number of grid lines as now. Labels should print these round values exactly.

Right now the paint code calls GetRange to get the data extents, builds toX and toY from them, and then runs a single loop from 0 to cnGridCount. It computes fX and fY as linear fractions of each range and draws a vertical and a horizontal grid line together with "G4" labels. Both axes always get exactly cnGridCount+1 lines. The positions come straight from the data minimum and maximum, so the labels are arbitrary decimals. G4 also rounds them, which can make neighbouring labels look inconsistent.

The cause is that the tick spacing is tied to the data instead of to a readable scale. I want a small static helper, NiceRange, that takes the range by ref. It should pick the step as a power of ten near (max−min)/cnGridCount, scaled up to the first of 1, 2, 5 or 10 that covers the raw step. Then it floors the minimum and ceils the maximum to multiples of that step. I call it for X and for Y right after GetRange, before the toX/toY lambdas capture fMinX etc. That way the mapping uses the widened range and the grid lines sit exactly on the plot edges. I compute in double so the Log10/Pow/Floor work doesn't pick up float noise, and cast back at the end.

Because the two axes can now end up with different step counts, the combined loop no longer fits. I split it into one loop for X and one for Y. Each loop iterates while fMin + i*fStep is within fMax plus half a step. That tolerance absorbs float rounding at the last tick, so the top or right line isn't dropped. It is also small enough not to add an extra one. I compute each tick as fMin + i*fStep rather than by accumulating, so errors don't build up. I raise the label format to "G6" because values like 0.25 or 1200 are now exact, and G6 prints them without cutting digits. The label positioning and DrawString offsets stay as they were.

Edge cases: GetRange already guarantees max−min is at least about 1e-6 and falls back to 0..1 when there is no data. So the Log10 argument is positive and the step is never zero, which keeps both loops finite. Negative ranges work because Floor and Ceiling round outward on both sides. A range already on step boundaries stays unchanged. The number of lines varies: a factor just above 2 becomes 5, so the count can drop well below cnGridCount. It can also rise by about one from the outward rounding. That is acceptable. Very large or tiny magnitudes still produce a sensible power of ten. Float conversion may leave a tick like 0.30000001, but G6 hides that.

A test should pin NiceRange on a few inputs. One is a range like 0.13..0.97 widening to round bounds with a step of 0.1 or 0.2 (which one depends on cnGridCount). Others are a negative range, a range already aligned, and the 1e-6 widening produced by GetRange. It should check that min and max are integer multiples of the step and that the step's mantissa is 1, 2 or 5. For painting, I'd check that the last tick equals fMax so the border line is drawn.